When a new profile is created from the profile selection screen, the game jumps to the HUD even if loading that profile fails. The create path should behave like the Play button: open the HUD only after the profile actually loads.

Today HandlePlayClicked checks the result of ProfileManager.LoadProfile and activates the "HUD" menu only when it returns true. The creation handler is different. It builds a PlayerProfile with the localized default name and a zero TimeSpan, then saves it. After that it calls LoadProfile, ignores the result, and always activates the HUD. If loading the freshly saved profile fails, the player ends up in the HUD with nothing loaded. The two paths should not diverge like this.

I want one private method that takes a PlayerProfile, loads it and opens the HUD only on success. The play handler and the create handler will both call it. I could instead copy the if-check into the create handler, but a shared method keeps the two paths from drifting apart again. I'll keep the SaveProfile call before the load. The failure branch behaves the same for both paths. A test should check that when creation succeeds but LoadProfile returns false, the HUD is not activated, and that when it returns true, the HUD is.